When a user edits a record created by someone else, the update path asks the config lookup about the updating user. If the lookup finds no rows, the follow-up check on the original creator is skipped, as if a config entry existed. An empty result should count as "nothing found" so the creator check runs.

Right now the update compares `item.UpdatedBy` with `curItem.CreatedBy`. When they differ, it calls `DTO.Config` for the updating user and goes into the creator branch only when `ret == null`. That branch loads the creator's `UserData` and checks `IsActive` and `!IsDeleted`. `DTO.Config` returns a `List<Config>`, and it probably returns an empty list rather than null when the query matches nothing. In that case the null test fails and the code acts as if a config entry was found. So the meaning of the check depends on how the DTO layer reports "no rows", which is fragile.

I will treat null and empty the same: enter the creator branch when `ret` is null or has a count of zero. I am not changing `DTO.Config` to return null on no rows, because other callers may depend on getting a list back. The same null-only test appears in many other models, sometimes inverted (`!= null` leading to an early return). Each of those needs the matching count guard (`Count > 0`, or `Count == 0` where the test is `== null`), and the rest of the project should be searched for the pattern. Tests should cover three cases: an empty list runs the creator lookup, null still runs it, and a non-empty list skips it.